When one slide-show deck is already published, a second deck's publish button is correctly turned off, but its share button stays live. Through that button the user can still cast the deck to a big screen. Casting publishes the window, so this gets past the published-window limit. The share button should be off whenever casting would exceed that limit.

In setting up the status bar view, the code hides some pieces. It then hands the view's publish and unpublish buttons to VRMeetingStart.Wire under "ownerControlableBtns", so the bar can hide them on windows the user doesn't own. The bar probably also disables publishBtn when publishing would pass the published-window limit. Nothing connects that limit to the cast menu, even though casting to a screen publishes the window too. The view appears to expect a "castToScreenRootBtn" that it turns off under the same limit. That name needs a check in the bar's code. Since nothing is wired to it here, the cast path stays open.

The cast menu is opened by shareBtn. So I'll wire shareBtn's InteractButton as "castToScreenRootBtn". This reuses the existing limit logic, so I don't need a separate check inside the cast menu itself. The test WithOneSlideShowPublishedASecondDecksPublishButtonIsOff should now also assert that the second deck's shareBtn IsEnable is false, while the first deck stays published. The test builds WindowsRoom with true, which probably switches on cast support.